When the camera's first frame reports a width or height of zero, the overlay's aspect ratio is computed from it and comes out as zero, infinity or NaN. That breaks the overlay size and the drag handlers for the rest of the session. The ratio should come from the first real frame instead.

In OnCameraFrameDataReceived, while _isFirst is set, the code computes _actualRatio as e.Height over e.Width from the incoming VideoFrameData and then does setup on the Dispatcher. The comment says every later overlay size and the drag handlers scale by this value, and it is only taken once. If a camera delivers an empty frame at startup, a zero width gives infinity or NaN and a zero height gives 0. That bad ratio then sticks.

I add a guard to the _isFirst condition so that frames with non-positive width or height are skipped. The check stays true for the next frame, and the ratio comes from the first frame that has a real size. I also update the comment to say this. What happens to a skipped frame after the if-block still needs a look. A test should feed a 0x0 frame and then a 640x480 frame and check that the ratio is 0.75.